When an expedition reward includes a non-stackable item with an amount above one, the player gets only one of that item back. For example, the Coastal Village expedition should hand back two round shields, but only one arrives. Rewards should give the full amount of non-stackable items so what players receive matches the configured reward.

The reward collection loop iterates over the expedition's Reward pairs of scheme and amount. For schemes whose Data.CanBeStacked is false, it creates one entity instance, adds a single ItemStack of one to _rewards, and continues. The comment there openly states that the amount is ignored. That explains the lost shields. Stackable items are handled further down and are not affected. The fix is to keep the one-per-stack rule, since these items cannot stack, and loop amount times, creating a separate instance and stack each time. Folding the amount into one stack would break the non-stackable contract. An amount of zero then yields nothing, which seems right.

For the test, I set the first item of the Rewards_Coastal_Village limited assortment to an _amount of 2 through Inspector. That needs the Raids.Data namespace. After the run returns, I assert that exactly two Round shield stacks each hold an amount of 1, alongside the existing Silver check.